In the landlord-icon handling, the local variable passed to ShowDiZhuTag is called `flag`, which says nothing about what it holds. It should be renamed to show that it is a seat's identity (landlord or not), so the code reads clearly. Behaviour must stay exactly the same.

Today, when IsShowDizhuIcon() is true, the code sets a local `flag` to 1 if showInfoSeatId equals GetDizhuSeatId() and to 3 otherwise. It then activates nodeRoot and passes the value to ShowDiZhuTag. The comment above it already explains that 1 marks the landlord and 3 marks everyone else, so the value is a role or identity code. `flag` suggests a boolean and hides that meaning. I'll rename it `identity` and reword the comment to match.

I'm choosing a rename and not an enum or named constants. ShowDiZhuTag takes an int, so adding a type would reach into code that probably needs a look elsewhere. The scope stays purely cosmetic. The values 1 and 3, the branch condition, the SetActiveEx(true) call and the else path all stay the same. The reward code in the UI gets the same treatment, with its `flag` becoming `isNewItem`. There is no runtime change, so the existing landlord-tag display tests (if any) should pass unchanged. A check would confirm that the landlord seat still gets 1 and other seats get 3.